When the grid is saved, each existing wedding-service row fetches its stored record from the database twice: once before the staff-notice checks and again just before the editable fields are copied in. The record should be fetched only once per saved row. The staff checks must still see who was assigned before, so that newly assigned members still get their notice. New rows should keep starting empty.

In the save loop, `models` is set up front by a ternary. If the row's "ID" cell is non-empty, it calls `Wbll.GetModel`; otherwise it makes a new `Model_ErpWeddingService`. Then, inside the same `if` on a non-empty ID, after the "服务人员1" staff checks and the SMS notice logic, the code calls `Wbll.GetModel` again for that same ID before it overwrites "数量" and the other editable fields. So every saved row costs two reads. The second read also throws away whatever the staff-check block might have set on `models` in between. I still need to look at that block to see whether it writes to the model or only reads it. Either way, the reload is redundant.

My fix is to start every row with a fresh `Model_ErpWeddingService` and do the single `GetModel` call at the top of the ID branch, before the staff checks. I'll move the explanatory comment there. That keeps the "previous assignment" comparison working and drops the later reload. New rows are unaffected and still begin blank. Then I'll check that everything after the old reload point only assigns editable fields, so one loaded instance is enough. A test should pin down two things: a saved row with a newly assigned staff member still triggers the notice, and its quantity and other edits still persist.